In this view, the helpers GetTotalCost and GetLitres don't return anything. They compute a value from the other fields and write it into the total-cost or litres entry. Because of the "Get" prefix, readers expect them to return a value, and that makes the save path and the text-changed handlers harder to follow. Rename them so the names say what they do, with no change in behaviour.

GetTotalCost parses EntLitres and works out the total cost. It then writes the result into EntTotalCost, and it re-attaches EntryWithDecimal_TextChanged to that entry. GetLitres does the reverse: it starts from EntTotalCost and fills litres. Both are void, and each is called only for its side effect. The text-changed handler calls GetLitres when the sender is the total-cost entry and GetTotalCost otherwise. The discount handler and the save routine call GetTotalCost too; the save routine does so when EntTotalCost is blank, then parses that field. A reader who sees "Get" at those call sites expects a returned value, and the save path looks as if it throws a result away.

I'm choosing FillTotalCost and FillLitres rather than changing the methods to return a value and putting the assignment at each call site. Returning a value would move the detach and re-attach of TextChanged out into the callers, which is riskier for a readability cleanup. These are private methods in this class, but I still need to search the project for any other callers before renaming. Behaviour has to stay identical. A check should confirm that editing litres still updates the total cost, that editing the total cost updates litres, and that saving with an empty total still fills it in before parsing.